The test fixture that stands up a local central system gives it no firmware package to offer. Tests that exercise a firmware update from the charging station side have nothing to download. The fixture should provide a known package so those update flows can be tested end to end.

Right now CentralSystemFixture prepares the "centralsystem" folder with a few files: a data file with lines dated relative to DateTime.Now, and a licence file for meter 12345678. It then picks a free loopback port through a TcpListener probe. Nothing is placed where the stub would look for firmware archives, so any update test fails for lack of an artifact, not because of the logic under test.

I'll copy a real zip from the repository's stubs tree, at stubs/CentralSystem/ZIP, into a ZIP subfolder of Folder. I'll expose its name as a public const on the fixture so tests can refer to the exact package and version without repeating the string. Copying is better than generating a dummy archive in place, because the stub probably inspects the real file. The relative source path assumes tests run from the build output directory, which matches the depth of the path. File.Copy without overwrite throws if the target already exists, so it's worth checking whether Folder is cleared between runs. A test should confirm the station can fetch and accept this package.